The tube-range bookkeeping and the inside-shape dump in this business component no longer build against the current data types. The tuple element names in the tube info range lists have changed. The knitting layer enum now names its two layers differently. This file still uses the old names.

The file should compile against the current definitions and keep doing exactly what it does now:
- shift range starts when needles are inserted on the left,
- pick the first row of each knitting layer at or after the check row,
- print the same range and opening dump text.

Today the file uses the tube info lists in three places. When needles are inserted on the left, it walks `tubeInfo.Ranges` and `tubeInfo.OpeningRanges`, reads each element, adds `leftInsertCount` to its start and writes the element back. The dump routine prints every opening as layer plus start..end, and adds " | Trennung!" when the count is zero. It prints every tube range with its length `[L=…]`, marks openings with " | Öffnung", and adds " durch Trennung!" when an opening has zero length. The check-row dump looks for the first row at or after `checkRow.RowIndex` whose KwLayer control data is `LayerI`, and the first whose layer is `LayerII`. It passes both rows to `Dump_InsideShapeSpans`.

The problem is only in names. The element names of the tuples in these lists have changed. Tube ranges now expose `span` and `isOpening` instead of `range` and `isOpen`. Opening ranges expose `openingRange` next to `layer`. The KwLayer enum now calls its layers `L0` and `L1`. Code that builds opening ranges elsewhere already adds entries tagged `KwLayer.L0` and `KwLayer.L1`. So every access here to `.range`, `.isOpen`, `LayerI` or `LayerII` fails to resolve.

I will rename the accesses rather than fall back to `Item1`/`Item2`. Tuple element names exist only at compile time, so positional access would also build. But it would hide which field is the span and which is the flag, and these dumps are read by people debugging. The enum mapping needs a little care. `LayerI` goes to `L0` and `LayerII` to `L1`, which matches the front→L0, back→L1 ordering used when opening ranges are built. Before relying on that, I still want to check that the enum declaration orders its values the same way.

The edge cases are mostly about keeping behaviour as it is:
- The loops have to stay read-modify-write. The elements are value tuples, so changing the `Start` of a copy without storing it back would silently lose the shift.
- The zero-count checks must keep testing the same field, now `openingRange.Count` and `span.Count`, so separations still print as before.
- The German dump text stays unchanged.
- If no row of a layer exists after the check row, `FirstOrDefault` still yields null and the dump receives it as before.

Other places that consume these tuples or the enum need the same renames. Some neighbouring code that compared against stitch-up or `Layer2` values no longer has an equivalent, and that is handled outside this file. Error messages constructed elsewhere now take an argument, which also does not touch this file.

A test should pin down three things. First, after a left insert, every entry in both `Ranges` and `OpeningRanges` has its start moved by exactly `leftInsertCount` and keeps its count. Second, the dump of a tube with a zero-width opening still contains "Öffnung durch Trennung!" and " | Trennung!". Third, the check-row dump picks the first `L0` row and the first `L1` row at or after the check row.